Several local variables across the project have names that mislead about what they hold. In the cross-promotion avatar download loop, the variable called imageName actually holds a full resolved file path, not a name, which makes the folder check, existence check and file write harder to follow. Rename it to describe its contents so the code reads correctly, with no change in behaviour.

In the loop over Games.Games, the code builds a full path with Path.GetFullPath from the persistent data folder, "crosspromotion/avatar/" and item.AvatarImageName, and stores it in imageName. That value is then checked with StartsWith against avatarFolder plus the directory separator, passed to File.Exists, and used as the target of File.WriteAllBytes. Meanwhile item.AvatarImageName, the real name, is still used for the log message and the download URL. Having both imageName and AvatarImageName in the same block, meaning different things, invites someone to pass the wrong one to the URL or the log. Calling the local imagePath removes that confusion and matches avatarFolder, which is already a path.

This is a pure rename: I keep the ordinal StartsWith comparison, the skip-and-continue branch, the download only when the file is missing, and the write only when imageDownload.error is null, exactly as they are. All three uses of the local have to change together or it will not compile. The same pass renames unclear locals elsewhere, such as the FPS values in MainBase and the bounds in BoardSaveLoad. No new test is needed beyond confirming that avatars still download and cache as before.